The test that imports a certificate with its private key through Mono's certmgr fails every so often. When the freshly generated RSA key happens to have a private exponent or CRT value shorter than its full length, certmgr does not keep the key, and the test then sees no key. The test needs to pass every time, not depend on which random key it gets.

Right now one openssl req call creates a new 2048-bit key and the self-signed certificate together. That key is packed into a legacy PKCS#12 file and handed to certmgr with -add -c -p pw. Mono's certmgr drops any key whose private exponent or CRT parts are shorter than their full length. An RSA integer comes out shorter whenever its leading byte is zero, so with a random key this happens now and then, and the test is flaky. The key material is the cause, not the test logic.

I'd rather not patch certmgr or pad the values. The simplest fix is to generate the key on its own and keep retrying until every part is full length. I dump the key as a traditional DER RSA key and run it through asn1parse. Then awk counts the INTEGERs. The fourth one, the private exponent, must be at least 256 bytes, and each one after the sixth, the exponent1, exponent2 and coefficient values, must be at least 128. The shell until loop repeats while any of them is short. After that, openssl req uses -key k.pem and no longer makes its own key. The rest of the test is unchanged. When a test wraps this loop, it should check that the key survives the import on every run.